Callers of the query operator enum spell "not equal" in many different ways: dotNotEquals, NotEqualTo, NOT_EQUAL_TO, NotEquals, NotEq and NOT_EQUALS. "In" is also spelled dotIn. This makes the lookup-list and validation queries hard to read and search, and it lets new spellings keep creeping in. I want every caller to use one name per operator, NotEqual for not-equal and InQuery for the IN test, while each query returns exactly the rows it returns today.

In this part of BoLov, three places use the old spellings. The sub-category load excludes Sub_Category_ID 0 with dotNotEquals, so a 0 can only come from the inserted "All" or "No" row. The ref-price list drops OTSSP, COST and MIX through three separate dotNotEquals criteria. The mix-match load builds a DataQueryCriteria with op set to dotIn, and its NamedSubQuery holds the quoted literal list 'BOGOF','BXGOF','BXGOP'. The other BoLov parts and the PurchaseOrder, Invoice and InvoiceLoc checks use the other variants for the same meaning.

The need is consistency, not a behaviour fix. Settling on NotEqual and InQuery gives one searchable name for each operator. I do not plan to keep the old names as aliases. Keeping them would let the drift continue, and every caller I know of moves over in the same pass anyway. Some files write DataQueryOps and others DataqueryOps, or qualify it with GalriVik. VB is case-insensitive, so only the member name matters.

This must stay a pure rename. Before I switch dotIn over, I still need to confirm that InQuery produces the same IN clause from NamedSubQuery. The quoted, comma-separated literals stay exactly as written. Each not-equal criterion still adds its own condition, so the three ref-price exclusions remain separate. The order-by and active filters stay as they are. I also need to check for any remaining references to the old members elsewhere, since they probably will not compile once the enum is tidied. A test should confirm the following. The sub-category collection contains no row with ID 0. The ref-price list contains no OTSSP, COST or MIX. The mix-match list contains only BOGOF, BXGOF and BXGOP. Ideally the generated SQL for each query is compared before and after the rename.